In the test scene harness, the ContentCadre root only gets a Camera and an empty FullScene/Objects holder for each zone. It has none of a vignette's art: neither the object nor its sprite. Code that finds or toggles that art in the frame scene, such as restoring seen vignettes on relaunch, can't be checked in tests. The harness should build that art for each vignette tagged with a known zone.

Right now the root declaration for ContentCadre covers each entry of Zones with a Camera and a FullScene/Objects node, and nothing below that. The real frame scene probably holds, for each vignette, an object named after it plus a Sprite-prefixed sibling under its zone's Objects. Code that looks those up by path would get nothing in the harness. I want a relaunch test where one vignette is visited before saving, and the new launch finds its sprite under Base/FullScene/Objects already hidden. I can't write that test until those nodes exist.

I'll build them from the data the harness already reads. For each name in names, I take the "tags" string from map as its zone. I keep it only if Zones contains that zone, so vignettes with other tags get nothing. Each kept vignette adds two paths, and I append these after the per-zone entries so the parent nodes come first. I'm assuming each tags value is a single zone string; if some vignettes carry something else, that needs a look. The test should check that the sprite is inactive after relaunch.